The main window, which is built entirely in code, opens unusable. It has no title and no sensible size. The menus have no text. The navigation and arrow buttons are blank, and the numeric fields have no labels. Every panel piles into the same spot on top of the drawing canvas, and the canvas ignores the mouse. The display options start unchecked, so nothing is drawn. The recent-file slots show even when empty. The window should open titled "Dimensionamento de Vigas", with Portuguese labels throughout, a clear layout (drawing on the left, editing panels on the right), and the usual views shown by default.

Right now InitializeComponent creates every control the rest of the window talks to: the menu items, the three editing grids (GridDadosViga, GridCarregamento, GridMaterial), MainCanvas, and the scale controls. It sets almost nothing on them. No menu item has a Header, no Button has Content, and no ToggleSwitch has a caption. Each NumericUpDown sits in a vertical LayoutPanel with no text saying what it holds. The workArea Grid has no row or column definitions, so all six children land in cell 0,0 and overlap. The Window itself has no Title, Width or Height.

Several of the worst symptoms come from defaults, not from missing wiring. A Canvas without a Background is not hit-tested, so MainCanvas never gets mouse events. I'll give it Brushes.White and ClipToBounds so drawings don't spill over the side panel. The drawing code probably shows a view only while its menu item is checked. Every item starts unchecked and non-checkable, so the canvas stays empty. I still need to confirm this against Draw. The same goes for the Branca background handler, which I expect does nothing before the window has loaded. That is why the white is set directly on the canvas and not left to that handler. The recent-file items also start Visible. CheckRecentFiles probably only reveals slots that hold a path, so they should start Collapsed.

For the check states, a small CheckableItems helper that takes a bool and a params list keeps the defaults readable. Grid, axes, moment, view, plan columns and beams, structure, section, bars, skin and stirrups, and the white background start on. Hatch, envelope area, grey and Debug start off. Branca and Cinza are both just checkable items. Any mutual exclusion between them has to stay in their existing handlers, which I should look at.

For layout, I considered two options. One is to give each control its own Grid row. The other is to nest horizontal rows inside the existing vertical LayoutPanel. I'm choosing the second. A LayoutRow helper reuses LayoutPanel, sets Orientation to Horizontal, and adds a right margin to each child. It groups a caption TextBlock with its ◄/► buttons and value. Every field keeps its declared name, so code elsewhere that references ApoioAnterior, TipoCon and the rest still resolves. The margin loop casts each child to FrameworkElement. That holds for every element passed here, but a plain UIElement would throw, so the helper should only get framework elements. The workArea gets a star column for the canvas and a fixed 280 column on the right. It also gets three rows: Auto, star, Auto. Everything goes in column 1 except MainCanvas, which takes column 0 and spans all three rows. VigaDataGrid goes to row 1 and the scale panel to row 2. The three editing grids share row 0. Whatever toggles their visibility should be checked so that only one shows at a time.

Some smaller details. The navigation buttons indicate the current page by disabling themselves, so StructureBefore ("Dados da viga") and MaterialNext ("Material") start disabled. VigaDataTxtBox gets an automatic vertical scrollbar. GridSlider gets a 1–100 range and starts Hidden. The window starts at 1200 by 800. I'm adding System.Windows.Media for Brushes.

A test should construct the window and assert a few things. Each menu item has a non-empty Header, and the default IsChecked states match. MainCanvas.Background is non-null. Grid.GetColumn and Grid.GetRow place the canvas in column 0 with RowSpan 3, VigaDataGrid in row 1, and the scale panel in row 2. All six recent items are Collapsed. StructureBefore and MaterialNext are disabled.